The `ValleLia.Drawing.Text.Alignment` members are being renamed to a new scheme. `TopLeft` becomes `LeftTop`, `MiddleCenter` becomes `Center`, `BottomLeft` becomes `LeftBottom`, and so on. Callers still use the old names, so they need updating before the code will build. The text has to keep the same placement.

In this entity file, both places that draw the "No." marker label set `setting.Position` to `Alignment.TopLeft`. One is the fixed-screen-size label, whose size is `MarkerNoTextSize` divided by the transform scale. The other is the scaled label that goes into a `ShadingTextItem`. Under the new naming, the equivalent member is `LeftTop`. So the change here is a like-for-like rename of both assignments. Size, magnification and string stay exactly as they are. I am not switching to a different anchor, because the label should not move.

The same rename has to happen in every other caller. That includes the facility and architecture entities that set `Fitting` and `Position`, and the command panels whose switch statements map `Position` values to alignment buttons. One of those switches uses `BaseLeft` for the bottom-left button, and under the new scheme that becomes `LeftBottom`. That mapping needs its own check, because baseline and bottom alignment may not place text the same way. A test should confirm that the marker label is still anchored at its top-left corner at the same point as before.